Blog posts show the wrong author: the name on a displayed blog post is the cached story's general name field rather than its author. On stories where the two differ, readers see the wrong person credited. The blog display should show the real author name.

The blog mapper in Bridetia.Mobile.Mappers builds a DisplayBlogPost by copying item.Name into AuthorName. The cached story record has a separate AuthorName field, and Name probably holds something else. For an interview, Name is the person being interviewed, and the interview mapper correctly shows it as the display Name. Because the blog mapper reads the wrong field, the test only passes today because it expects "Ola Nord", the story's Name, to appear as the blog author. That expectation encodes the bug. The fix is to read item.AuthorName. I considered fixing the stored data so that Name holds the author, but that would break the interview mapping, which needs Name as it is.

The test round-trips the story through blog.ToStore and then ToDisplay. So ToStore probably also has to carry AuthorName across, and that still needs a look. In the test, the blog author should be the story's AuthorName, "Kari". I'm assuming the fixture sets that value, which needs checking. The interview assertion stays "Ola Nord", which pins down that the two mappers now read different fields.